Two battle problems. A forced dice result from the cheat panel keeps applying to every later roll, when it should apply to the next roll only. Also, a newly started room can carry over leftover HP instead of both sides starting at full health.

Today the `Battle` test helper sets `server.state.cheatLeft` and `cheatRight` before calling `StartRoom`. That only works because starting a room leaves those values alone. I want two rules. First, starting a room resets the battle, which probably means it clears any pending cheat and resets HP, so a stale `opponentHP` cannot leak into the new room. Second, a cheat is used up by the roll it forces. Under these rules, setting the cheat before `StartRoom` would be wiped out, so `Battle` has to set the cheat values after the room starts. I am moving that step rather than making room start keep the cheats, because keeping them is exactly the leftover state I am trying to remove. The server side that does the clearing still needs a look.

I will add two tests. The first sets `opponentHP` to 50, then runs a 3-versus-1 battle and checks that `yourHealth` drops from full 100 to 80. The second drives the real cheat panel by tapping Dice6 and Dice3#2 and rolls. It waits for `yourHealth` to reach 70, then asserts that `cheatLeft + cheatRight` is 0, which shows the cheat was consumed after a single roll.